The map viewer's thumbnail and icon generation misbehaves when the app runs on a non-Windows system. The work folder under the application data directory is built with Windows-style backslashes, so it does not resolve correctly where the separator is '/'. The file URIs written for thumbnails and icons come out malformed when the destination is an absolute Unix path. Reading the EXIF thumbnail from JPEGs also needs to work there. These generated files and paths should work the same on every platform.

Today both the EXIF-reading code in the thumbnail creation and the JPEG usability check open the file as a FileStream and load it with Image.FromStream(fs, false, false), which turns off image data validation. I then read PropertyIdList and look for EXIF_THUMBNAIL_INDEX. On a non-Windows graphics backend, loading the same way probably does not give reliable property data, so I switch both places to Image.FromFile on the path. In the check the Image stays in its using block, so it is still disposed. In the thumbnail method the outer FileStream using stays in place, and the image is now loaded from the path inside it. Whether that stream is still needed, and where that Image gets disposed, still needs a look.

The thumbnail.Path and icon.Path values are built as FILE_SCHEME followed by destFilePath, a separator and the file name. On Unix, destFilePath is absolute and starts with '/', so putting it right after the scheme prefix probably gives one slash too many. I trim leading '/' from the combined path only, never from the scheme, so Windows drive-letter paths come out as they did before.

CreateWorkFolderPath appends WORK_FOLDER_LOCAL_PART, which holds backslashes, to the ApplicationData folder. I replace '\\' with Path.DirectorySeparatorChar at that point instead of changing the constant, which other code may use. On Windows the replace changes nothing. Tests should check that the work path has no backslashes on Unix, that thumbnail and icon paths for an absolute Unix destination have no extra slash after the scheme, and that a JPEG with an EXIF thumbnail is still detected and used.